The 5-point area measurement reports the wrong area. On screen it draws a smooth closed curve through the five clicks, but the area it stores is that of the straight-edged polygon joining them, which is noticeably smaller. The reported area (and length) should match the curve the user actually sees, so the measurement agrees with the drawing.

Right now, when a closed outline finishes with more than two data points, the code takes lDataPoints as a Point array and passes it straight to OutlineAreaAndLength. That routine computes the shoelace area and perimeter over the vertices. That is correct for the freehand tool, whose outline is the polygon. For k5Point the drawn shape is a closed curve through the clicks, so the polygon undercounts. For five points on a circle, the pentagon encloses about 0.757 of the circle and the curve about 0.943. I could hand-roll a cardinal spline. But GDI+ already defines the curve, so I will build a GraphicsPath with AddClosedCurve, call Flatten, and take PathPoints. Freehand keeps its polygon through AddPolygon. Using the same path keeps the measurement consistent with the drawing, provided the drawing code uses the default tension, which I should confirm.

PathPoints is PointF[], so OutlineAreaAndLength has to accept PointF. Its arithmetic already casts to double, so nothing else changes there. AddEntity still receives the original clicked points, not the flattened ones. A test should click five points spaced evenly on an 80-pixel circle in SPLINE mode and check that the stored fEntityData falls between 0.92 and 0.96 of the circle's area in mm². That range rules out the pentagon's value.